When an audio listener tries to register and its camera type's slot is already taken, it is switched off, but it is turned back on right afterwards whenever its type matches the current audio listener type. This can leave more than one AudioListener active, which Unity warns about and which gives wrong spatial audio. A refused listener should stay disabled.

In RegisterAudioListener, each case of the switch on m_AudioListenerType (BUILDER_CAMERA, GUI_CAMERA, NAVIGATION_CAMERA, AR_CAMERA) has an else branch that sets m_AudioListener.enabled to false. That branch probably runs when the slot for that type is already held and forceRegister is not set, though I still need to check the exact conditions in each case. After the switch, a final block compares ToolProvider.m_CurrentAudioListenerType with m_AudioListenerType. It disables the listener on a mismatch and otherwise sets enabled to true unconditionally. So a second listener of the current type, refused in the switch, gets re-enabled by that block. This is the cause of the duplicate active listeners.

I want the final block to keep its role: it still switches off a forced register of a non-current type. I also don't want to restructure the switch or return early from the else branches, because that would skip the type check and any code after it. So I'll set a local rejected flag in each refusing else branch and only enable in the matching-type branch when the flag is not set. I'll update the comment to say that only a listener holding its slot stays enabled. The default case never rejects, so it behaves as before. A test should register two handlers of the current type without forcing and check that only the first is enabled. It should also check that a forced register still wins, and that a forced register of a non-current type ends up disabled.